In the reflex matrix control, two loops over AssociatedTests hold the result of LogicManager.Instance().GetTestSettings(i) in a local named "temp". The name says nothing about what it holds, which makes these blocks harder to read and review. The variable should have a descriptive name in both places. Behaviour must stay exactly the same.

Two places in the control, around the loops that count matrix indices, run the same pattern. For each id in AssociatedTests they fetch the settings from LogicManager, skip the id if the result is null, and increment indexMatrix when Testtype is ReflexThreshold or ReflexGrowth. The local holding the settings is called temp. That hides its meaning, and with two copies of the block a reader has to check each one. I'm renaming it to testSettings in both blocks so they read the same way.

I could pull the duplicated loop into a helper. That changes structure, and I want this to be a name-only cleanup with no risk. So it stays a plain rename of the declaration, the null check and both type comparisons. I still need to confirm that no other local in those scopes is already named testSettings, so the rename doesn't shadow or clash with anything. No test should change: the counts of indexMatrix must be identical before and after.